In ValidateOldMeterDemandReadingEntry, the local variables holding the meter's demand decimals and positions are named as if they belong to the new meter, while they are read from the old, being-read service meter. The names should say "old meter" so readers don't confuse the two code paths.

ValidateOldMeterDemandReadingEntry reads DemandDecimals and DemandPositions from _model.UBWorkOrderServiceInfo.ReadServiceMeter.UBMeter. That is the meter currently being read, the old one. It then passes both values to ValidateDemandMeterReadingEntry. The behaviour looks right, but the locals are called newMeter_DecimalPlaces and newMeter_DemandPositions. The names were probably carried over from the new-meter counterpart. Anyone checking whether the old and new validators use the right source would be misled.

I'm only renaming them to oldMeter_DecimalPlaces and oldMeter_DemandPositions, in the declarations and in the call. I keep the same argument order, positions then decimals, so what ValidateDemandMeterReadingEntry receives does not change. Nothing outside this method refers to these locals. Since behaviour stays the same, no new test is needed. Any existing test of old-meter demand validation should still pass. I should also check that the new-meter validator really reads from the new meter's source.